Changing a window on the IP video wall (moving it, resizing it, closing it, and so on) has no effect on the wall itself. The handler for these window changes does nothing, so the wall device never hears about them, and what it shows drifts away from the layout in the UI. Each window change should reach the selected wall device, with the window's position and size in the wall's own resolution rather than in UI pixels.

Today the SetWindowStatus overload that takes a DRAG_TYPE and a uint[] of cameras has an empty body. Every caller that reports a window action through it gets silently dropped, so nothing is sent to the wall. The overload's signature suggests it once expected dragged tree items and numeric camera ids. The system manager's SVMC_SetIPWallWindow call, however, works with a MONITOR_ITEM_TYPE and a Guid[] of cameras.

I will add a second overload that takes those types and does the real work, then have the existing one forward to it. For plain window changes (move, resize, close) no item is attached, so it passes MONITOR_ITEM_TYPE.NONE and a null camera list. It deliberately ignores its DRAG_TYPE and uint[] arguments instead of trying to map them. Callers that do carry an item can use the new overload directly. The new overload returns early when ucSelectedWallDevice or targetSourceInfo is null. Otherwise it copies targetSourceInfo.WinUnit into a VmgIPWallItemInfo, sets the unit type and action type, and converts nX/nY/nWidth/nHeight with ConvertSizeX_UItoOriginal and ConvertSizeY_UItoOriginal, because the VMD reports positions back in wall resolution. It then sends the result with the device's ParentUuid and Uuid. The width and height round-trip through int casts, which is fine for realistic sizes.

A test should check that the forwarded values are the converted original-resolution coordinates, that NONE and null reach the system manager for item-less actions, and that no call is made without a selected wall. Call sites that should carry cameras probably still need a look.